The cut-level helpers return null whenever the data line is shorter than the numeric level value, although the level is a threshold and not a length. Meanwhile, callers of CalculateCMO do not handle its null result for short input and can crash. Short series should be processed normally where possible, and should fail cleanly where they cannot.

CalculateCutLevelUp and its companion at the second hunk compare DataLineArray.Length against InputLevel. InputLevel is a float threshold, so that comparison mixes a count with a price-like value. A line of 50 bars with a level of 100 comes back as null for no reason. What the loops actually need is a non-empty array, since they allocate OutputDataArray at DataLineArray.Length and walk it. So I'll make the guard check for an empty array only. I'll also replace the misleading comment that talked about having fewer elements than InputLevel.

In the indicator that fixes the momentum period at 9, CalculateCMO returns null for input shorter than 9. The code then carries on and probably indexes CMO, which would throw. I'll return null right after the call, matching the convention the cut-level functions use. The blended-CMO routine in the other file needs the same treatment after its period-20 call. Tests should pin down three things: a short line with a large InputLevel returns an array, an empty line returns null, and an input of fewer than 9 bars returns null without an exception.